The encoding classes in Mivoza.Pdf.NETStandard use member names that say nothing about what the members do. DisconnectDomain looks up a code, OpenMemory returns characters, RemovePlugin encodes and ConnectDatabase decodes. That makes the text-encoding code hard to read and maintain. Give these members names that describe their real behaviour, and keep the behaviour itself unchanged.

In this class, OutlineLayout, DisconnectDomain always returns -1. OpenMemory turns an int code into a one-element char array by casting it, which keeps only the low 16 bits. The one-argument RemovePlugin allocates text.Length * 2 bytes and hands off to the buffer overload. ConnectDatabase returns null. These are overrides of members on the PdfEncoding base, and the names suggest unrelated operations, so anyone reading the encoding code has to open every body to learn what a call does. The fix is to rename the abstract members on the base to GetCode, GetChars, Encode and Decode. I also rename the base's NavigateWindow, DisposeAddin and OrderDockingPane to AddMapping, CanEncode and EncodingName.

Because every subclass overrides these members, the rename has to land across all of them together. That includes NetworkEventArgs, the byte-table encoding and the two dictionary-backed encodings. Callers have to follow as well, such as the glyph loop that calls GetChars and the base-encoding fill loop. The other encoding subclasses and any remaining call sites still need a check.

I keep the bodies exactly as they are. That covers the internal Encode(text, array, 0) self-call here. Because no body changes, the rename is purely cosmetic.